The wizard pages' keyboard handlers are cluttered with casts that do nothing: `Can`, `Nxt` and `Lang` are cast to the type they already have, and `IsFocused` is cast to bool. This makes the focus logic hard to read. It should read plainly, with no change in behaviour.

In `Main_KeyDown`, every check on `Can`, `Nxt` and `Lang` goes through a cast, such as `((Button)Can).IsFocused` or `((ListBox)Lang).MoveFocus(Direction)`. That includes the Tab wrap from Cancel back to the list and the fallback block that runs when `e.Handled` is true. The named elements are probably already declared as `Button` and `ListBox`, so these casts are identity conversions that add noise and no meaning. I will drop them and call `IsFocused`, `MoveFocus` and `Focus` on the fields directly. The order of the branches stays as it is, and so does the fallback to `Nxt.Focus()`.

The same cleanup applies to the other pages' handlers, which use `(bool)...IsFocused` and `!= false` forms, and to a few redundant `(object)`, `(int)` and `(uint)` casts. Before I remove each one I need to confirm the declared type, because if a field were typed more loosely the cast would be doing real work. The compiler will catch any such case. A test needs to check that Tab, Return and the arrow keys still move focus exactly as they do now.